Several names in the Monster class and its subclasses tell a reader nothing, and some actively mislead. The protected flag that blocks a new attack while one is already running is called `ch`. The player-level snapshot taken before experience is added is just `level`. The coin object spawned in the gold-drop loop is called `gold`, which is also the name of the monster's gold-amount field. These should get names that say what they hold, so that attack gating, level-up detection and coin dropping can be understood and maintained. Behaviour must not change.

The update path attacks only when the player is within `atkRange`, the monster is alive, `atkTime` has reached `atkSpeed`, and the flag `ch` is false. DarkBat sets `ch` at the start of `attack()` and clears it in `onAttackComplete` and again when the corpse cancels its tween. The name gives no hint of that meaning. I'm renaming it `attackInProgress`. Because it is a protected field, every subclass that touches it has to move in the same change. DarkBat is one of them, and its comment that mentions the flag by name needs updating too. Other monster subclasses probably use `ch` as well, so I'll search the project for every reference before building. Any missed reference fails to compile, so the compiler will catch what the search misses.

In the death handler, the local `level` holds `PlayerData.Level` before exp is added. The later comparison `level < PlayerData.Level` then triggers `levelUP()`. The comment above it already explains this ordering, but a bare `level` reads like the monster's own level. I'm calling it `playerLevelBefore` so the comparison reads as intended.

In the drop routine, the loop local `gold` shadows the `this.gold` field used to compute `remaining`. The code works because the field is always reached through `this.`, but that is fragile. Renaming the local to `coin` removes the shadowing. I'm keeping the denomination thresholds (100, 50, 10, 5, else 1), the pool keys, and the parent-then-reparent step that leaves coins under `GameMap.instance`.

I considered turning the flag into a property or adding begin/end helpers, but that changes the subclass contract. This pass is a pure rename, so I'm keeping a protected bool. The related renames elsewhere (joystick, player recoil, shop dialogs, list layout) follow the same rule: new names only, no new logic.

There is no behaviour to test, so the checks are a clean compile and a quick play-through. In that play-through I want to confirm three things:
- A DarkBat does not start a second swoop before `onAttackComplete`.
- A bat killed mid-swoop can attack again after it is reused from the pool.
- A kill that crosses a level boundary still calls `levelUP()`, and gold drops still split into the same coin denominations.